Two level-builder tests in GameSystemsTests copy the same setup: load the scene with the level builder on, then empty every style's hurdle table except style 1. The duplication makes them harder to read and easy to let drift apart as more tests need this setup. The tests should share one setup step that leaves only style 1 filled and hands back that style so a test can trim it further. Test behaviour must not change.

Right now TheLevelBuilderLaysPatternsAheadAndRemovesThoseBehind and AReviveNearWhereTheHeroDiedLaysANewTrack each call Load(true). Each then takes StyleObj from the GameStyles component on BgWorld.instance and clears chars on every entry whose index is not 1. The revive test goes one step further and removes the style-1 chars whose lane is 0. I want a static helper next to Load and Play that does the load-and-clear and returns styles[1]. Returning the style instead of the whole array covers both callers: the first test ignores the return value, and the second chains RemoveAll(c => c.lane == 0) onto it. A helper that took a filter predicate is the other option the code suggests, but it would be over-built for a single caller that filters. Returning the style keeps the call site explicit about what it trims.

This relies on StyleObj having at least two entries, which both tests already assume. The order of operations stays the same: the clearing still happens after Load(true) and before any Until or Play, so the builder never sees the other styles. Both tests should pass exactly as they do now. Nothing outside this test class needs to change.